In the number box, once a value too large for decimal has been entered, later valid text can still get clamped to Maximum or Minimum as if it had overflowed too. An overflow should only affect the text that actually overflowed, so valid entries should keep their own values.

IsValid(string) sets overflowExceptionOccurred when parsing overflows decimal. The Text setter and OnLeave then read that field to clamp to Maximum or Minimum instead of resetting to zero. Nothing I can point to in IsValid clears the flag, though. After one overflowing string it probably stays true, and a later check of ordinary text can then be treated as an overflow and clamped. The flag should describe only the most recent check.

The simplest fix is to reset the flag to false as the first thing IsValid does. That covers every early return, including the null or empty branch controlled by allowEmpty. Clearing it there beats clearing it in each caller, because any caller that reads the flag after IsValid gets a fresh answer. I'll update the field's doc comment to say it is cleared at the start of each check. A test should set an overflowing Text, which gives decimal.MaxValue, then set valid or invalid text such as "abc" and check that it gives "0", not a clamp.